In the local-mean calculation, the neighbourhood window loop uses the index variables `maceyi` and `maceyj`. These names say nothing about what the indices mean, so the code is hard to read and review. Rename them so the purpose is clear, without changing behaviour.

The loop over the image (x up to h, y presumably up to w) walks a looksize-by-looksize window for each pixel. It offsets each coordinate by the floor of looksize/2 and bounds-checks the result against h and w. It then sums getGreyPixel into total and counts the in-bounds samples in itotal. The two locals holding the offset coordinates are named maceyi and maceyj, and it is unclear what those names stand for. Since x is checked against h and passed first to getGreyPixel, I'll call them windowRow and windowCol. That matches how they are used here, even if getGreyPixel's own parameter names differ.

This is a pure rename. The declarations, the assignments, the bounds condition and the getGreyPixel call all change together, and nothing else moves. That includes the integer-division-then-Floor quirk, which I leave as it is. Similar unclear names elsewhere (bimmapData, submit, insurance) are worth clearing up the same way. Existing tests on the mean and threshold output should pass unchanged. At most, one test could pin edge pixels, where the window is clipped, to confirm the output is identical.